Several integration test classes (SapTests, PlanTests, DashboardTests, AgreementTests and probably others) each carry an identical private helper. It reads a response body, asserts that the status is a success code and puts the status and body in the failure message, then parses the body as JSON. The copies can drift apart, and each new test class has to paste the helper again. The goal is a single shared way to turn an HTTP response into a checked JSON element, used by all test classes, with the same assertion message and behaviour as today.

Each test class now declares its own `static async Task<JsonElement> Json(HttpResponseMessage response)`. All copies read the content as a string and assert `response.IsSuccessStatusCode` with the message `$"{(int)response.StatusCode}: {text}"`, so a failed call shows the code and the server's body. They then return `JsonDocument.Parse(text).RootElement`. The bodies are character-for-character the same in SapTests, PlanTests, DashboardTests and AgreementTests. This is plain duplication, and the next test file would add another copy.

These classes already share a helper surface: `Site.Client(user)`, `Site.Sql(...)` and `Site.Unique(...)` are static members of `Site`. The natural home for this helper is a `Site.Json(HttpResponseMessage)` with the same body. I considered a base test class with a protected `Json`, but the classes don't share a base today, and adding inheritance just for one helper is heavier than a static call. An extension method on `HttpResponseMessage` would also work. Keeping the helper next to `Site.Client`, though, reads consistently with how every call site already starts, as in `Site.Json(await Site.Client(...).GetAsync(...))`. That makes each call site a purely mechanical rename from `Json(` to `Site.Json(`.

I need to check that `Site` lives in a file that can reference xUnit's `Assert` and `System.Text.Json`, since the helper asserts inside it. If `Site` is a shared test fixture in the same test project, that's probably already the case. Each test class still uses `JsonElement`, `JsonValueKind` and `JsonSerializer` for its own work, so its `using` directives stay. In SapTests, `Body(...)` still calls `JsonSerializer.Serialize`, and `JsonValueKind.Null` is still compared.

Behaviour must not change. The assertion has to stay inside the helper rather than turning into `EnsureSuccessStatusCode`. Otherwise a failing test would lose the response body in its message, and that body is the main diagnostic value of the helper. Parsing stays strict, so a success response with an empty body will still throw from `JsonDocument.Parse`. Tests that expect an empty body, like the Dashboard settings checks, read the string directly and don't go through the helper. The returned `RootElement` keeps the parsed document alive and is never disposed, same as before, which is fine for short-lived tests.

Beyond the four classes here, other test classes probably carry the same private copy. I should search the test project for `static async Task<JsonElement> Json(` and convert every match. Otherwise a leftover local `Json` would still compile and quietly keep the duplication.

No new test is needed for the helper itself. The existing suite exercises it on every call. The bar is that all the tests touched, such as the SPP listing, Dn7 subtype names, contractor matching, plan listing, dashboard profiles and mailing, and agreement count and services, still pass unchanged. A deliberately failing request should still report "status: body" in the assertion message.